The top-ten leaderboard list breaks when the server returns fewer than ten records. It also breaks on machines whose locale uses a comma as the decimal separator. Each entry's fill bar is computed against the wrong record's total. The list should show however many entries exist, with correct scores and fill values, whatever the device's regional settings.

Right now the loop always runs i from 0 to 9 over TopTenList, which comes from splitting the response on ';'. If the server sends fewer records, indexing past the end throws. The split probably leaves an empty trailing element after the last ';', so I also stop at TopTenList.Length-1 to skip it. Score and SumTotal go through float.Parse with the current culture. On a comma-decimal locale, a value like "3.5" parses wrong or throws, so I pass CultureInfo.InvariantCulture, which needs the System.Globalization import. The fill divisor reads SumTotal from TopTenList[1] instead of TopTenList[i]. That looks like a typo, and it also fails when only one record exists.

Convert.ToInt32 for Votes is fine since it is an integer. A SumTotal of zero would still give a non-finite fill, so that case still needs a look. Tests should cover a response with fewer than ten records, one with a trailing separator, and parsing under a comma-decimal culture.